This report class no longer builds against the current data-access and XML reporting APIs. Loading OU history and an employee's role-granted attributes relies on an anonymous-projection style of entity loading that the query layer apparently no longer accepts. The page header is built with collection-initializer syntax that the header type apparently no longer supports. The report should compile again and produce exactly the same data and headers as before: the same OU history rows, the same per-employee attribute/denied lookups filtered by login name, and the same Company, Name and Period header entries in that order.

The report loads OUHistory with a lambda that projects straight into an anonymous type with Id, Parent, From and To. It loads Employee2OURoleAssignment with a filter on the employee's LoginName followed by a projection into Ou, Attribute and Denied. The page header is filled through a collection initializer holding three XmlReportHeader entries. The loading API now probably expects a different shape. First comes a column selector, with columns combined using the | operator. Then comes an optional filter, then a few further optional arguments, and last a delegate that maps each raw row array into the result object. XmlPageHeader probably no longer exposes the Add/IEnumerable pair that the initializer syntax needs.

I am moving to the column-selector overload and passing null for the slots I don't use. I am not adding a local adapter or changing call sites elsewhere. The anonymous types keep the same property names and types, so later code stays untouched: the Index call on Ou.HasValue and whatever consumes ouHistory. For OUHistory there is no filter, so the filter slot is null too. For role assignments, the login-name predicate moves to the second argument, after the selector.

The risky part is the row mapper, because it works by position and relies on casts. The order of the d[] indices has to match the order of the columns in the selector exactly. The casts have to match how the values come back. Ou stays int? because Oid_OUId can be null, and the index relies on that to map null to long.MaxValue. Parent, From and To are nullable as well. Id, Attribute and Denied are cast to non-nullable int and bool. If the database returns null or a different numeric type there, the mapper throws instead of silently converting, so the column types still need a check. For the header, I add the entries one by one with AddHeader, keeping the order Company, Name, Period, before passing the header to xrd.AddPageHeader.

A test should check that both projections give the same rows as before. It should cover null OU ids sorting last in the attribute index, null parents and open-ended From/To values, and the login-name filter still being applied. It should also check that the generated page header has the three entries in their original order with unchanged values.